Singleton access is written two ways in the codebase. Some places use the short `Hand.Instance`, and others spell out the base type, as in `UnityInstanceBase<Hand>.Instance`. The long form clutters the code and is inconsistent. Every call site, including those in `Player`, should use the plain `Type.Instance` style already used elsewhere, with unchanged behaviour.

In `Player`, the fire position and the gun mount point are read through `UnityInstanceBase<Hand>.Instance`. I get `FriePos` when aiming and `GunPos` when I pass it to `GunFactoryTool.CreateGun`. Other code, such as `Bullet` with `GameFacade.Instance`, already calls the short form. That suggests the short form resolves to the same static member inherited from the generic base, probably because `Hand` derives from `UnityInstanceBase<Hand>`. Before relying on that, I still need to check how `Hand` is declared.

This is purely a rewrite of how the instance is reached, so `FriePos`, `GunPos` and the gun stats should stay exactly as they are. The same rewrite applies to the `TimerTool`, `GameFacade`, `SDKTool`, `MoiveCamera` and `MediaTool` call sites across the project, including the `ClassInstanceBase<MediaTool>` ones. For those, I need to confirm each type actually inherits its base so that the short name compiles. There is no new behaviour to test. A clean compile and an unchanged battle start, meaning the gun is created at `GunPos` and bullets fire from `FriePos`, are what matter.